Several event handlers in this form use local names that say nothing about their contents: a single letter for the count of removed placeholder pupils, a single letter for the result of the grade adjustment, a single letter for the separator used when copying the mailing list, and a variable called "mailingliste" that only ever holds one address. This makes the handlers hard to read and easy to misread. I want these locals to have descriptive names that match what they hold, in line with the related forms, without changing anything the user sees or any result.

Right now the handlers work, but their locals are hard to follow. After the undo point is saved, the result of cleardummyschueler goes into `c`, and loadoptions runs only when that count is above zero. In the grade-conversion path, notenanpassung's result goes into `i`. A value of 0 or more shows the "Notenanpassung beendet" information box, -1 shows the error box, and any other negative value shows nothing. In the mailing-list copy handler, `d` holds the separator chosen from the menu item's Tag. In the later method that builds a semicolon-joined string, `mailingliste` holds one extracted address per line.

These names get in the way when you read the code. `i` is the usual loop counter, and the copy handler already has a loop over `i`, so a result named `i` elsewhere in the form is easy to confuse with it. `mailingliste` suggests the whole list, but it holds one address, while the textbox `textBox_mailingliste` really is the list. The sibling forms are being tidied the same way: `kk` becomes `ergebnis`, and `tos` becomes `thisschueler`. So I'll use German descriptive names to match. `entfernt` is the number of removed dummy pupils, `ergebnis` is the adjustment result, `trennzeichen` is the separator, and `mail` is the single address. That last one matches the `mail` local already used in the copy handler.

I'm keeping this to a pure rename. I could restructure the logic too, for example with a switch on the menu Tag, or by dropping the trailing separator, or by removing the redundant second Trim on the address. But each of those would change behaviour or mix a cleanup with a fix. The trailing separator after every address, including the last, is documented in a comment. The "other negative values show no message" rule is also documented. Both stay exactly as they are. Keeping the comparisons, `> 0`, `>= 0` and `== -1`, identical means nothing about when the view reloads or which message box appears can shift.

The main risk is a name clash. Renaming `mailingliste` to `mail` only works if no other `mail` is declared in that method's scope. Renaming the result to `ergebnis` needs the same check in the grade-conversion block, since C# rejects a local that collides with one in an enclosing scope. I'll check the surrounding method bodies for existing `ergebnis`, `entfernt`, `trennzeichen` and `mail` declarations before renaming. I also need to confirm that every use of each old name is inside the block I'm editing. In particular, `mailingliste` must not be read again after the loop, and `d` must not be used past the clipboard call.

Nothing outside these methods refers to these locals, so no other file needs to follow. The related renames in the other forms are separate cleanups of their own locals, and none of them depend on this one.

A test should pin down the unchanged behaviour. Copying the mailing list with each of SEMI, ENTER and KOMMA should produce the same clipboard text as before, with a separator after every address, and an unknown Tag should join the addresses with no separator. The semicolon-joined builder should skip blank lines and join the extracted addresses with a trailing ";" before the final Trim. Clearing dummy pupils should reload options only when at least one row was removed. A mocked grade-adjustment result of 0, -1 and -2 should show the info box, the error box, and no box, respectively.